In the Farmer and General Blue boss fights, the adds spawn far from the player. They stay idle instead of joining the fight, so the fights are missing their pressure. The adds should appear close enough to be within aggro distance of the player. The boss tests should prove this. They should also show that adds spawned by later crank turns are cleared, and that the boss health bar is still shown while the boss lives.

Today the General Blue adds spawn at z of 25 and 28, and the Farmer's bandits at z 22. Those points are generated by the GameScene setup. The tests only count the adds (4 for General Blue, 4 Bandit clones for the Farmer). Nothing checks that the adds actually engage. An add only joins once the player is inside its AIControl movementSetup.AggroDistance. An add that spawns beyond that just stands there, and the tests never notice. The fix is to move the spawn points closer, which happens in the scene setup. The tests then need to pin down the behaviour itself, not the coordinates. So I'm adding a small helper that asserts, for every add, that its distance to Self lies between 0 and that add's own AggroDistance. I call it right after the adds appear in both fights.

Reading each add's own AggroDistance keeps the check tied to the real gameplay rule. A hard-coded radius could drift from the AI settings. Because the adds now reach the player, the crank loop in the General Blue test has to kill adds after each click and wait. Otherwise later waves would crowd or damage the player while the test keeps cranking. That loop does click right and wait 1.1 nine times, from i = 1 to 9. KillAdds goes inside each pass.

I'm also asserting that Game.uimgr.bossUI is active once the boss is at 10 hit points, just before the portal phase. The fight should still show the boss UI there. Every assertion that existed before stays as it was.